The generated report text is wrong in two places. A kitchen lavatory item answered "Não", with no equipment item before it, is listed without a "Lavatórios" heading. The changing-rooms section describes its walls as the school's food area and can print "Nulo". Both should read correctly.

In the changing-rooms binding, the wall sentences for answers 14 and 15 say "setor de alimentação da escola", so the text describes the wrong place. The block for item 38 checks status[41] instead of status[38]. When item 41 holds text and 38 was never answered, "Nulo" is appended to lavatoriosVestiarios. providenciasVestiarios also starts as a single space, unlike the other section strings, and I want it to start empty. In the kitchen binding, the "Não" items of the later lavatory group get no heading of their own. They are only tacked onto whatever items 22 and 24 left in auxLavatoriosInadequado, so a lone "Não" on 25 probably comes out without "-Lavatórios:". Several else branches there also concatenate fields with no trailing space.

I will fix the index, the wording, the initial value, the heading and the spacing, not patch the output afterwards. One test should pin the exact ProvidenciasCozinha string for question 25 answered alone. Another should check the changing-rooms wall sentence and that "Nulo" never appears when 41 is filled and 38 is not.